The scenes this class builds for tests and tools are missing several objects that the deck builder, adventure menu and game decks panel scripts expect. In the deck builder there is no deck details viewer, no enlarged card for a hovered deck entry, no page counter for available cards, no "can't craft" notice, no click blocker behind the crafting panel and no button that opens the fusion instructions. The adventure menu lacks its info panel, and the game decks panel lacks deck details. These scripts hit empty references or can't be exercised at all. The built scenes should include these objects with their fields wired.

Each scene method here builds a tree of GameObjects with `New`, `Text` and `Button`, then uses `Link` to fill the serialized fields the components read. Right now the deck builder method ends with the fusion panel, the card backs panel, `HeroInDeck` and `BackToMainMenu`. Several DeckBuilder components are never created, including `ChosenCardEnlargedCard`, `CardsChoosingPanel`, `UncraftableMessage` and `CraftingPanelBackClickBlocker`, along with the `DeckDetailsViewer` the deck list shows over the rarities counter. Any code that finds these objects or reads their fields gets nothing. The rarities counter also has no collider, so hover and click events over it, which would bring up the details, can't reach it.

I'll give the rarities counter a `BoxCollider` and gather the missing deck builder pieces into one helper called after `HeroInDeck`. That keeps the main method readable and matches how `HeroInDeck` is already split out. The helper needs `craftingContent` and `fusion`, because the click blocker belongs under the crafting content and the fusion instructions button belongs under the fusion panel. The enlarged card goes through `Prefabs.Card`, the same card builder used elsewhere, so its card fields are wired the same way as other cards. The uncraftable notice gets a `TweenPosition` and a `Content` child linked as `_content`, since its content is shown while the notice slides in.

The deck details viewer is needed in two scenes, the deck builder and the game decks panel, so it gets its own method rather than living inside either one. It links text fields for units, spells, total and average power, runes cost, the four rarity amounts and the three affiliation amounts. It also links a `_powers` array of ten texts, for power 0 up to 9 and more, and a `Frame` sprite renderer. The label list includes "avaragePower". The field names are built as "_" plus the label, so the spelling has to match the component's actual field. I'll check the field rather than correct the spelling. I also need to confirm that `Link` accepts a GameObject array for `_powers` and not only a single object.

For the adventure scene, the pre-match menus already use `ChosenDeckPanel(name, type)` to build a chosen-deck panel with its name, race and level fields. `Adventure.AdventureInfoPanel` probably inherits or mirrors that layout, so I'll reuse the helper instead of writing a second copy. This is worth confirming against the component's fields. `UpgradeAdventurePaymentPanel` and `DecksPanel` stay as they are.

One edge case is duplicates. The adventure scene calls `DecksPanel()`. If that goes through the game decks panel helper that will now build a details viewer, the adventure scene also gets one. That is probably wanted, but it should be the only `DeckDetailsViewer` in that scene, since scripts may look it up by type. In the deck builder the viewer is created once by the new helper. I should make sure no other path there builds a second one.

A test should load each built scene and assert that every linked field on these components is non-null. It should check that `_powers` holds exactly ten distinct text objects. It should check that the rarities counter carries a `BoxCollider`, that the click blocker sits under the crafting content, and that the fusion instructions button sits under the fusion panel. It should also check that the adventure scene has exactly one details viewer and one info panel.